The `RequirementType` enum names its members `AnyRequired` and `AllRequired`. Every call reads `RequirementType.AnyRequired` or `RequirementType.AllRequired`, so "Required" appears twice. This makes the long `SetLED` calls in the alarm and control-protection summary controllers harder to scan. I want shorter member names that do not repeat the enum's name, and every call site updated to match. LED behaviour must not change: each LED should still light under exactly the same conditions, such as 51TF, breaker duty, demand and the 62 timer.

Each summary LED in `AlarmSummaryController` is driven by a `SetLED` call. The call takes a view name, a suffix, an optional mode setting and one or two arrays of setting names. It then takes one or two `RequirementType` values and a `CheckingType`. `Set51TFLED` uses the two-group form. Its comment says it wants the base current above 0 and at least one of the three group thresholds above 0, so both groups get `AnyRequired`. `SetBreakerDutyLED` and `setDemandLED` use the single-group form with `AllRequired`. The first checks greater than 0 and the second checks not equal to 0. The problem is only how these read. The enum is already called `RequirementType`, so the member suffix adds nothing. The result is long lines where the meaning matters and is easy to misread.

I am renaming the members to `Any` and `All` and changing no logic. I considered keeping the old names as obsolete aliases beside the new ones. That would leave two spellings for the same value and invite mixed use. The enum appears to be used only inside this project, so a clean rename seems better, letting the compiler find every call site.

Beyond this file, the enum definition needs the rename. It is probably next to `SetLED` in a shared base or helper, which I still need to check. `ControlProtectionSummaryController` also needs updating, because its 62 timer LED passes `AnyRequired`. I will search the solution for any other reference to either old name, including any `Select Case` or `If` inside `SetLED` that branches on the enum value. Those branches must switch to the new names, or the project will not build. If anything persists or serialises these enum names as strings, a rename would break it silently. That needs a look, though it seems unlikely for an internal flag.

Because this is a pure rename, a clean build is the main check. Behaviour tests should confirm the logic is unchanged:
- 51TF stays unlit when base current is 0, even if a threshold is positive.
- 51TF lights with the mode set, base current above 0 and any one group threshold above 0.
- Breaker duty needs both settings above 0.
- Demand needs both values nonzero.